Two UI tests now sign in with the default login. One covers order sharing and one covers the per-agency cash-deduct setting, and both target 중부본부. The company lists only hold the signed-in company and those below it. Both tests should sign in as the 본사 account so that 중부본부 is reachable and the scenarios actually run.

Both tests start with Job.Login() and no arguments, so they run as whatever account the helper uses by default. The order-share test goes through FormDlgCompanyOrderShareSetup and FormDlgCompanyOrderShareAdd and expects to reach 중부본부. The cash-deduct test opens FormViewCompanyCashDeductPrivateSetting, searches, and focuses "본사 배송센터" in treelist_company before working on 중부본부. The company lists now hold only the login's own company and those below it. Under the default account, 중부본부 probably falls outside that scope, so the tests can no longer find the nodes they need.

I won't widen the lists. That scoping is the intended behaviour. The fix is for these tests to log in as "hq" with "hq1234", since 중부본부 sits below 본사. I'll add a short comment to each call saying why this account is used. Still to check: that Login accepts credentials, that the hq account exists in the test data, and whether other tests that depend on cross-company rows need the same login.